The menu and command setup code in the LoginV2 module is hard to read because it is full of casts the compiler does not need: booleans and strings boxed to object by hand, lambdas wrapped in explicit Action or EventHandler casts, command results cast to ICommand, null cast to a specific type, and Window checks cast through object. This noise hides the actual logic and makes the file painful to review or change. I want these redundant casts gone so the code reads naturally, while every command, menu binding and notification behaves exactly as it does now.

Today the command wiring in this class builds RelayCommand instances whose bodies pass payloads to MessageBase.NotifyObject with explicit object casts, such as boxing true or false for "ShowMemoriesAndFiles" and "ShowOrHideFloatWindow", or casting usconfig, isDoubleLang and tag before sending them. SetMenuCommand walks the menu strings and assigns ActionCommand through an ICommand cast of GetCommand's result, with each ForEach lambda wrapped in an Action<string> cast. GetTopMenuItem and GetSecondMenuItem compare ((object)T.Tag).ToString() with the key, GetCommand compares a PropertyInfo against a cast null and returns a cast null, and ShowTextTranslateView sets DataContext through object casts and wraps its Closed handler in an EventHandler cast.

None of these casts change what the compiler picks. Passing a bool or string where object is expected boxes or converts implicitly, so NotifyObject gets the same runtime value; anyone unboxing it with a bool cast on the other end still sees a boxed bool. A lambda assigned to a variable declared as EventHandler, or passed to List<string>.ForEach, already has a target delegate type. RelayCommand probably implements ICommand, so assigning GetCommand's result to ActionCommand needs no cast; if it did not, the compiler will say so immediately. The problem is purely readability: the casts make short expressions wrap and bury the intent.

I'm choosing to drop only casts that are plainly redundant rather than sweep everything. The (Action<object>) casts on the RelayCommand constructors and the (Action) casts passed to Task.Run, Dispatcher.Invoke and ExecuteRequestAsync I leave for now, because those targets may have overloads where a bare lambda becomes ambiguous or binds differently, for example Task.Run's Func<Task> overload. For MessageBase.Confirm I do drop the Action casts on the two callbacks, so I still need to check that Confirm has no overload accepting a different delegate shape that a bare lambda could now match. Rewriting Enumerable.Where as an extension call would be nicer too, but I keep the call shape and just remove the IEnumerable cast.

Edge cases are worth a moment. Removing (object) before T.Tag.ToString() keeps virtual dispatch, so the result is identical unless Tag's type hides ToString with a new method, which I should confirm against MenuInfoVModel; a null Tag throws a NullReferenceException either way. In GetCommand, comparing PropertyInfo with a bare null resolves to PropertyInfo's equality operator just as before, and the conditional expression still types as RelayCommand because null converts to it. The Window type checks, X is TextTranslateView, behave the same without the object detour since TextTranslateView is presumably a Window subclass. The Closed handler still captures closedHandler by reference, so self-unsubscription keeps working.

Nothing outside this file should need to change; all signatures and member names stay put. The parentheses in SetMenuCommand need care, because removing the two Action<string> wrappers also removes a closing parenthesis at each level, and a miscount there would either fail to build or, worse, shift which call the lambda belongs to.

For verification, the main check is a clean build with no new warnings. A test should pin down that after SetMenuCommand runs, top-level and second-level menu items receive the same RelayCommand instances GetCommand returns for their tags, that GetTopMenuItem and GetSecondMenuItem still find items by Tag string, that the memory and history commands still publish "ShowMemoriesAndFiles" with true and false respectively, and that opening and closing the text translate window still clears its DataContext and detaches the handler.